When a player deposits ride parts into the guild warehouse and the server accepts the deposit, but the refresh that follows fails, the parts are put back into the player's own inventory. The guild warehouse still holds them, so they now exist twice. A refresh failure after a deposit is stored should leave the parts in the warehouse. The player should still see the error, and a later manual refresh should show the correct amounts. Only a failed deposit call should return the parts.

Right now DepositRidePart takes the parts out of the local inventory first. It then calls guild_inventory_change, RefreshAsync and the success HUD message, all inside one try. The catch puts the parts back through RidePartsInventoryManager.AddFromGuild and rethrows. The trouble is that the try is too wide. If get_my_guild fails after the deposit has already been stored on the server, the catch still returns the parts, and the player ends up holding both copies.

My fix is to keep only the RPC call inside the try, and move RefreshAsync and Hud.ShowSuccess after the try/catch. A failed refresh then still throws out of the async operation, so the error is reported as before, but nothing gets rolled back. I considered catching refresh errors separately and ignoring them. I rejected that because it would hide a real failure. If the RPC itself fails, the rollback and rethrow behave as they do today. The doc comment also needs updating to describe the narrower rollback.

The test needs its own Backend, because the other case counts guilds. A FlakyProxy should fail exactly one get_my_guild call, and only one that comes after guild_inventory_change has gone through. The "Einlagern" button is disabled while a request is running, so the test keeps clicking until the deposit is sent. After the failure, the test clicks "Aktualisieren", waits until the screen shows " · Verband: 10", and checks that it shows "Schmierfett · Eigen: 90 kg · Verband: 10". That confirms the ten kilos were not returned to the player's own stock.